When a standardized HTML or XML output name is already taken, the collision counter restarts from only the last digit of the existing name. Once the suffix reaches two or more digits (for example "_10"), it picks the wrong number. The counter should then loop or overwrite instead of moving past the name. It should continue from the full numeric suffix.

In the name-collision loop, when the candidate htmlFilename (or xmlFilename) already exists as a file, postFix is reset by parsing the last character of the name. That works for single-digit suffixes. With "name_12", though, it yields 2, so the next round retries a lower number and may keep revisiting names that already exist. I'll instead take everything after the last underscore and parse that with the invariant culture. The name seems to be built as base plus underscore plus counter, so LastIndexOf('_') isolates the full counter even if the base itself contains underscores.

There is one edge case to check. If a name with no underscore can reach this branch, LastIndexOf returns -1 and the whole name gets parsed, which would throw. I still need to look at how the candidate name is built to confirm the suffix always exists. Both the HTML and XML branches need the same fix. A test should create files with suffixes past 9, such as _1 through _11, and assert that the next generated name is _12.